When the drag module is set to the horizontal axis, a dragged element also follows the pointer up and down. It shows the default cursor instead of a sideways-resize one, and the "dragged far enough" check measures vertical travel against the element's height. Horizontal drags should move, look and complete only along the horizontal axis.

`Axis.Vertical` is 0, so `(axis & Axis.Vertical) == 0` holds for every value of `DragAxis`. In the move handler, `_transform.Y` is therefore written for both axes. With Horizontal, the `HasFlag(Axis.Horizontal)` test then sets X as well, so the element drifts vertically. The same always-true test in the completion check returns early on `Math.Abs(_transform.Y) >= _draggingElement.ActualHeight`. As a result, a horizontal drag never reaches the branch guarded by `(axis & Axis.Horizontal) == Axis.Horizontal`. The cursor selection handles Vertical correctly and picks `SizeNS`, but the Horizontal branch hands back `_defaultCursor`, which gives the user no hint about direction.

A zero-valued member cannot be tested as a flag, so I compare `axis == Axis.Vertical` directly in both places rather than masking. I keep `HasFlag(Axis.Horizontal)` for X, since Horizontal is nonzero. The cursor's Horizontal branch should return `Cursors.SizeWE`, and the existing throw for unsupported combinations stays. The misleading comments that describe the old behaviour go away. A test should pin down that a Horizontal drag changes only X and completes based on horizontal travel. It should also confirm that a Vertical drag still changes only Y and uses the height threshold.